Selecting a scaling of "10000", "1000", "100" or "10" fails. Converting -4 through -1 to an unsigned 16-bit value throws an overflow exception, so the negative exponent never reaches the device. These cases should send the 16-bit two's-complement value, such as 0xFFFC for -4, as the existing comment says.

In the scaling switch, each negative-exponent case passes the result of Convert.ToUInt16 on a negative literal to BitConverter.GetBytes and then to WriteParameter6. Convert.ToUInt16 range-checks its argument and throws an OverflowException for anything below zero. So the "10000" through "10" cases throw instead of writing, and the comment's promise of 0xFFFC for -4 is never met. The "1" case with 0 works and stays as it is.

What I want is a bit-reinterpreting cast, not a checked conversion. Wrapping the cast to ushort in unchecked makes the intent explicit. A constant cast of a negative literal to ushort without unchecked would not compile. It also keeps ushort as the argument type, so GetBytes still yields two bytes, unlike switching to an int, which would give four. The resulting words are 0xFFFC, 0xFFFD, 0xFFFE and 0xFFFF. A test should pin down that each case hands WriteParameter6 exactly those two bytes, in the byte order BitConverter produces on the platform.